When someone other than the installing user opens Outlook with the add-in, it fails at startup. The installer places the settings and customer files only in the installing user's application-data folder. Everyone else gets an exception when the settings file is loaded, and none of the add-in's services are created or registered. A settings file that is not well-formed XML has the same effect. Each user's first run should work without manual copying, and a damaged settings file should not disable the add-in. The lookup of Outlook's window should also release the process handles it opens.

Right now OnStartupComplete points appDllConfigFilePath and olDataFilePath at the per-user SybeRex\BizMaster folder under userAppDataPath, then calls appConfigurationFile.Load directly. If the file is missing or not well-formed, Load throws. Because this runs in OnStartupComplete, PluginService, MenuService and the other services are never created. Only the installing user gets the files, so any other account on the machine hits this on first run.

I'll seed the per-user folder from the copies shipped under a BizMaster folder beside the add-in, at applicationUri.LocalPath. First I create the directory. Then I copy each file only when it doesn't already exist, so existing settings and customer data are never overwritten. For the load itself I catch only XmlException and load the shipped config_en.setting in its place. I/O problems then still surface. The user's broken file stays untouched on disk rather than being silently replaced, and that run uses the shipped defaults in memory. Some edge cases remain. If the shipped files are themselves absent, File.Copy still throws. A damaged customer.dat gets no fallback here. Whoever reads that file probably needs its own look.

Separately, the code that picks the first "outlook" process never disposes the Process array, so each call leaks handles. I'll wrap the existing Mono and MainWindowHandle branch in try/finally and dispose every process in the array. The Id or MainWindowHandle value is read inside the try before the finally runs, so the returned IntPtr is unaffected.

The test should delete the BizMaster folder and start a fresh Connect. It should then assert that IOLDataService is registered and that the saved /OutlookData/@Initialed value is "done", which proves the copied customer file is in use. Next it overwrites config_en.setting with an unclosed "<configuration>", starts another Connect, and asserts the service is still registered.